The core's IDE service only reports its own name. Other parts of the product need to ask it about the host's state, so they know when to react: the main window's handle, whether the IDE is the foreground application, whether one of its menus is open, and whether it is debugging or in design mode.

Right now this class overrides Name to return "IDE" and exposes nothing else. I want four read-only properties. Handle returns ApplicationObject.MainWindow.HWnd. Mode maps vsIDEModeDebug to IDEMode.Debug and everything else to Design. IsMenuActive is best left to the IDE monitor, which is getting a check for a visible window of the system menu class, so I delegate to SolriNex.IDEMonitor.IsMenuActive and keep the window-class lookup in one place.

IsActive is the subtle one. If Form.ActiveForm is non-null, one of our own forms has focus and the host counts as active. Otherwise I compare GetForegroundWindow, and the foreground window's parent, against the main handle. That covers child dialogs, but a deeper owner chain would be missed. Where native windows are unavailable, the DllNotFoundException is swallowed and I return false, matching how the monitors behave. Tests should cover the own-form case, the main window as foreground, a child of the main window as foreground, and an unrelated window, which should give false.